The loop in SQLiteMapDatabase that normalizes loaded AB lines uses a one-letter variable, `l`. That letter is easy to confuse with `1`, and the loop compares against 1 throughout. Rename it to something descriptive so the defaulting logic reads clearly, with no change in behavior.

The loop walks each item in abLines and clamps its fields. Row and Range are raised to 1 when below 1. RangesDeep and RowsWide fall back to mapSize.RangesDeep and mapSize.RowsWide when below 1. The loop variable is named `l`, and every condition reads like "l.Row < 1". In many fonts a lowercase l next to the literal 1 is hard to tell apart, which makes the checks harder to review than they should be. I'm renaming it to abLine, which matches the collection name and says what each element is.

This is purely a rename inside the foreach. The conditions, the assigned values, the early null return and the final return of abLines all stay exactly as they are. The variable is local to the loop, so nothing else in the file or project needs updating. No new test is needed, though any existing test of the defaulting for Row, Range, RangesDeep and RowsWide should still pass unchanged.